The persistence code that builds GdtPersistancePair entries is full of redundant explicit casts, such as wrapping already-boxed or implicitly convertible values in (System.ValueType). This noise makes the save logic hard to read and review. It should read cleanly while saving exactly the same names and values.

In this file the flag-saving code sets tmpVT to 1 or 0 from IsFreeState, IsStatistical and IsToBeInspected. It then passes (System.ValueType)tmpVT to the GdtPersistancePair constructor. That cast does nothing, since tmpVT is probably already declared as System.ValueType. The same pattern runs through the related classes: (System.ValueType) on doubles and ints, (System.ValueType)(int) on enums, (void*) and (ulong) around native delete calls, a typed null passed to SetSubFeatures, and an (object) cast on a clone's return value. I want to drop only the casts that the compiler inserts implicitly anyway. Boxing to System.ValueType happens on its own, as does conversion to void* and widening to ulong. The (int) casts on enums have to stay, because the saved format relies on the numeric enum values. The 1/0 encoding of booleans also has to stay.

Overload resolution is the risk. If GdtPersistancePair or SetSubFeatures has other overloads, removing a cast could make a call bind to a different one or become ambiguous, so I still need to check their signatures. A good test is a round trip of save and load. It should confirm that every pair name and value, including the flag and enum integers, comes out unchanged.